Several XML doc comments and inline comments in the CDR.Planning applet code contain typos and wording that does not fit the code, such as "retreval", "do vent" and "usded". Someone reading these comments or the generated docs is misled or slowed down. The comments should read correctly and describe what the code actually does.

This is a comment-only cleanup, and no behaviour changes. The summary on the method that stores the PlanTypeKey in state storage misspells "retrieval". The summary on the handler for when the applet is first shown says "initial do vent", which is garbled and should name the initial load event. The inline comment on SearchComponent ("StatusCodeLink") has "usded" where "used" is meant. I fix only the wording and leave the identifiers and string values alone, because "CDR.Planning" and "StatusCodeLink" are probably keys into search templates.

The same pass also touches another file in the namespace. There, the comments on the create and modify filter-group dialogs wrongly mention a year code when the field is whether the group shows all codes. The save handler's comment should say the data comes from the modal dialog, not that it is saved to a "model dialog". Nothing here needs a test beyond the build still compiling.